The chart control's rendering code is hard to follow. Calls into the rendering device, the shared extension helpers and the engine settings type use unclear short names. Examples are the reinitialization check, the byte-array capture used for stream output, the hardware-rendering query and the building of device options. Anyone debugging device loss, DPI scaling or image capture has to guess what each call does. I want these references to use descriptive names that state their purpose, with the control's behaviour left exactly as it is, so the rendering path can be read and maintained with confidence.

Today the control talks to its rendering device and helpers through names that say nothing. `ibimx` gets options from `gtawl.cwnbo(m_renderOptions)` and returns a `gtasu`. It then overwrites four fields, `ijweu`, `ijwes`, `ijwet` and `ijwer`, with `lmtfw`, `lmtgn`, the DPI scale factors from `DpiHelper` and `ibilr()`. The reinitialization path rebuilds the device through `ibila()` when `force` is set or when `gtawl.cwnbm` rejects the configured device type together with `lmtgp`. The stream-output path calls `m_rd.xwzap` to get a buffer and its size and format. `IsUsingHardwareRendering` wraps `m_rd.xwzfh()`. The nearby comments already describe what these calls do, but the names do not, so a reader has to keep the comment and the call matched up in their head.

I will point these references at descriptive members: the extension helpers for the typed-array conversion, the device-compatibility check and the render-settings conversion; the engine init settings type, with its DPI-aware, WPF-control, DPI-factor and design-mode fields; and the device's byte-array capture and ready-for-drawing query. I am renaming in place rather than adding wrapper methods or longer comments. Wrappers would add a layer that every caller has to step through. More comments would still leave the names saying nothing. Every condition, argument order and returned value stays the same: `force ||` still short-circuits, the null check on `m_rd` still comes first, and the empty-array fallback is untouched.

One trap needs care. The public `IsUsingHardwareRendering` on the control maps to the device's ready-for-drawing query, the old `xwzfh`. The device query that other files now call `IsUsingHardwareRendering`, the old `xwzfi`, is a different member. I must not merge the two. The comment in `IsReinitialized` that names the compatibility check also has to follow the new name. The sibling files that share these device members change in the same step: the capture-to-bitmap, clear, render-state, frame-start and device-state calls, and the fill colour fields. Some of them gain a `MessageSeverity` alias. Any remaining references elsewhere in the project still need a look before this is complete.

Since the behaviour must not move, the tests should pin down what exists today. `IsUsingHardwareRendering` should return false when no device is present. A forced reinitialization should always rebuild, and an unforced one should rebuild only on an incompatible device type. The stream output should write exactly the captured buffer length when the stream is writable. The options built in `ibimx` should carry the current DPI X/Y factors and design-mode flag, and should throw `ArgumentException` when render options are missing.